The teaching glove in the tutorial zone doesn't behave reliably. Its arrival is judged on x alone, within a small margin, so a fast or mostly vertical slide can overshoot and never count as arrived, or count as arrived too early. Once it does arrive, it restarts while the player keeps standing in the zone. It should stop at its point, wait there while the player stays, be put away when they leave, and start fresh on the next entry.

Right now Update treats the glove as arrived when the absolute x gap between m_tfGlove and m_vecPoint is 0.1 or less. That check ignores y and z, and a per-frame step wider than the window can jump past it. On arrival it clears m_bStart right away. Because OnTriggerStay fires every physics step and only blocks a restart while m_bStart is set, a player who is still inside starts the slide again immediately. An exit is parked at (0, 0, 100) only once arrival is seen.

I'll test arrival as the dot of (m_vecPoint minus the glove position) with m_vecDis being zero or less. That means "reached or passed" along the slide direction, so an overshoot still counts, and so does a slide with no x movement. This presumes m_vecDis points from the start toward the point, which I should confirm where it is set. I'll clear m_bStart only inside the m_bEnd branch, together with the parking. That way the glove holds at the point while the player stays, and an exit, whether during the slide or after it, parks the glove and allows a new start. The comment in OnTriggerStay needs updating to match. A test should check four things: the glove stops and does not restart while the player stands in the zone, leaving parks it, re-entry slides it again, and an exit mid-slide parks it on arrival.